The report list control subscribes to search requests under workspace types named for canteen and window reports. Those names mean nothing in this members-and-groups application and are being replaced across the codebase. The control should listen under the member, group, activity and posting report workspace types, so a search started from any report workspace still reaches the list, and the code reads in the app's own terms.

Right now the constructor registers ProcessWorkspaceListSearchRequestMessage four times with Messenger.Default. Each registration uses a WorkspaceTypeEnum token: ReportListGroupedByCanteen, ReportListGroupedByCanteenPublished, ReportListGroupedByWindow and ReportListGroupedByWindowPublished. Other code is moving from the old enum names to domain names. For example, Ministry becomes MembershipList, Letter and Form become MemberDocuments and GroupDocuments, and bvNotSet becomes Undefined. The canteen and window names probably stop existing, so this file has to use the report names. I map them in order: canteen to MemberReports, canteen published to GroupReports, window to ActivityReports, and window published to PostingReports. I keep the redundant (WorkspaceTypeEnum) cast and the same handler, so only the tokens change.

The messenger delivers only when the token a sender uses equals the registered one. So every place that sends WorkspaceListSearchRequestMessage for a report workspace still needs a look, to make sure it uses the same new names. I also need to check whether the enum's numeric values stayed the same, since some code stores these as int, as WorkspaceTypeId does. If a sender passes a mismatched value, the search silently does nothing rather than failing. A test should send the message with each of the four report tokens and assert that the handler runs, and should assert that an unrelated token such as GroupList does not trigger it.